Throughout the transaction posting code, configuration settings are looked up by bare string codes such as "BXCUVTD" and "BXDNCTLD", copied by hand into each method that needs them. Nothing tells a reader what a code means, and a typo in one copy would silently read a different or missing setting and fall back to its default. I want every lookup of a given setting to use one shared, descriptively named reference, so the intent is readable at the call site and all readers of a setting agree. The values read, their defaults and posting behaviour must not change.

Today each posting method in this file reads its flags by calling BxMobileLMSBOFactoryImpl.Me.GetGeneral(sboTx).GetConfigBoolValue with a literal code and two false arguments. The currency flag is read with "BXCUVTD" in five separate methods, each time once before the loop over transactionHeadRows so that one value applies to the whole batch. Two methods also read "BXDNCTLD" into throwIfAcceptedDNHasNoDNLines. One of them also reads isBackorderEnabled from SBOAdministrationGet(session) and not from configuration, so that value is not part of this work.

The problem is not a wrong result but how fragile and opaque the code is. The same six to eight character codes are repeated across this file and, from what I can see, across many other business-logic and BO implementation files too. The other readers include "BXCUVTD" for transfers and pick lists, "BXMRTP", "BXAWTKPL", "BXMRTSC", "BXTSFPI", "BXTSFPR", "BXMMNDTD" and "BXMKBOFD". A misspelt copy compiles without complaint and returns the default. So I want each code to live in one place under a name that says what the setting is, and each call site to refer to that name.

The shared home is VelmeDor.WarehouseConstants. It already serves as the warehouse-level constants holder, so adding CFG_-prefixed members there fits better than a private constant class per file. Private constants per file would still leave the codes copied in every file. Wrapping each flag in its own accessor method on the general BO would be a bigger API change than I need. I reference the class fully qualified, as the other files do, and add no using directive. The only edit at each call site is the first argument. The false, false defaults stay, and the loop structure and the point where each flag is read stay too.

One thing needs care. The names should describe the setting, and for "BXCUVTD" I am using CFG_CopyUDFValuesToTargetDocument. That does not obviously match the local names the code already uses for the same value: autoUpdateCurrency here, isDocTypeDefTransferPrice and sequenceTransfers elsewhere. In the same way, "BXDNCTLD" becomes CFG_IgnoreSpecialLinesForDocuments while the variable is throwIfAcceptedDNHasNoDNLines. I am not renaming variables in this pass. Still, it is unclear which name describes what the setting really controls, and that is worth a look so the new names do not mislead readers.

What matters for correctness is that each constant's string value is exactly the code it replaces. If CFG_CopyUDFValuesToTargetDocument held anything other than "BXCUVTD", every currency lookup would quietly fall back to false. The same goes for CFG_IgnoreSpecialLinesForDocuments and "BXDNCTLD". The constants should be const strings so nothing can change them at run time. The other files need the same replacement for their codes, including the GetConfigIntValue page-size reads, which keep their default of 10.

A test should pin each WarehouseConstants CFG_ member to its literal code, for example that CFG_CopyUDFValuesToTargetDocument equals "BXCUVTD" and CFG_IgnoreSpecialLinesForDocuments equals "BXDNCTLD". A lookup that misses with no error is exactly the failure this refactor has to avoid. Beyond that, a posting run with the flag set and one with it unset should behave exactly as they did before.